When a pointer press reports both left and right buttons down, the chart's press handling forgets the left button. On release only a right-button up is reported, so the chart misses the left-button up. Pressing both buttons should lead to both a left-button up and a right-button up on release.

In OnPointerPressed the left-button branch sets leftButtonDown to true. The right-button branch runs after it and sets leftButtonDown back to false before it sets rightButtonDown and calls chart.InnerGrid_MouseRightButtonDown. So when both IsLeftButtonPressed and IsRightButtonPressed are true, the left flag is cleared, and the release path probably reports only the right button. The existing comment even states this. I could drop the reset in the right branch entirely. Setting leftButtonDown from IsLeftButtonPressed(e) is the better choice: it keeps the flag in step with the real button state and still clears a stale left flag on a right-only press. I also need to rewrite the comment so it describes the new behaviour.

Edge cases are a right-only press after an earlier left press that was never released (the flag should clear) and a left-only press (unchanged). A test should press both buttons and check that release then reports both a left-up and a right-up. The release handler probably needs a look to confirm it checks each flag independently.